Exporting a project to WMA fails when the application runs as a 64-bit process, because the buffer address is narrowed to a 32-bit integer before it reaches the BASS calls. Export, recording and voice-file playback should work under 64-bit without depending on the 32-bit dsp.dll helpers.

The export loop in ProjectClass fills an unmanaged buffer from MasterMixHandle and hands it to the WMA encoder. It passes BufferPtr.ToInt32 to both BASS_ChannelGetData and BASS_WMA_EncodeWrite. In a 64-bit process that conversion throws once the allocation sits above the 32-bit range, so the export can die partway through. The class also declares get_GainDSP_memaddress from dsp.dll, which it probably never calls, and a 32-bit native helper like that cannot load into a 64-bit process anyway. I would rather pass the IntPtr straight through than pin the build to x86, because that keeps the code correct on both targets.

This only compiles if the BASS declarations take IntPtr for their buffer parameters, so I still need to check those declarations and every caller. Two places currently pass a literal 0 for a zero-length query, and those become IntPtr.Zero. The recorder's GetLevelDSP call also needs a look, because its dsp.dll declaration goes away. A test should run a full export in a 64-bit process and confirm that it finishes. It should also check that the file still ends on a whole 100000-byte block, and that setting CancelExport still stops the loop.